When the sales agent list request fails and the failure is not retried, the waiting screen stays blocked. Its event is never released, so the UI hangs. A failed reply that will not be retried should release the waiting screen, the same way success and exceptions already do.

In AkwizytorCodeList_Gotowe, the error branch passes e.Error to WebServiceErrorHandler.Handle, which reports back through _retryProcessed. If a retry was processed, replyCount is bumped, and then the handler returns either way. The success path and the exception path both set the waiting screen's event. This early return skips that, so when no retry follows, nothing ever signals Controler_Start.Instance.EVENT for the transporter's hwnd, and the wait probably never ends. The doc comment even records that a failed reply leaves the event unset.

I'll add an else branch: when no retry was processed and _transporter is not null, set the event before returning. The event must not be set when a retry is under way, because a later reply will handle it. The null check mirrors the fact that _transporter may be absent. I'll also update the summary comment. A test should check that the event is set once for a non-retried failure and stays unset while a retry is pending.